Two Escape-key problems need fixing. Pressing Escape while typing in quick chat opens the Pause menu instead of just leaving chat. Worse, backing out of the blacksmith forging or alchemy brewing minigame with Escape returns to the recipe menu but silently destroys the input materials, so players lose resources for cancelling. Escape in chat should no longer open the Pause menu. Cancelling a forge or brew should give back the recipe's input materials in the recipe's stated quantity, so aborting costs nothing.

In the main update, once portals and scene loading are handled, an Escape press opens `Menu.Pause` without checking anything else. When `_quickChat` is active, the same keypress is probably meant to close the chat field. So both things happen and the player lands in Pause. Adding `!_quickChat` to that condition is the smallest fix. It leaves the chat's own Escape handling alone, which still needs a look to confirm it does close chat.

The forge and brew minigames have the same shape. The hammer or brew cursor oscillates, and Escape jumps straight back to `Menu.Blacksmith` or `Menu.Alchemy`. Space or E finishes the craft. The inputs are probably deducted when the minigame starts, not when it completes, so cancelling loses them. I could move the deduction to the completion branch instead. That would change the code that starts the minigame and the affordability checks, and it would let a player enter with materials they no longer hold at the end. Refunding on cancel is local and symmetric. It calls `_party.AddMaterial(_forgeRecipe.Input, _forgeRecipe.InputCount)` and the brew equivalent just before switching menus.

The main edge case is the refund matching the deduction exactly, in the same material and the same count. I still need to check where the minigame begins that it consumes `Input` times `InputCount` and nothing else. Tests should pin three things. First, entering a forge or brew and pressing Escape leaves material counts unchanged. Second, completing a craft still consumes the inputs once. Third, Escape with quick chat open never sets the menu to Pause.